ConversionUtility's string helpers, ConvertToString and ToNullableBoolean, can only be called as static methods today (ConversionUtility.ConvertToString(x)). Callers want to write them fluently, as in value.ConvertToString() or text.ToNullableBoolean(), like the other extension helpers in the library. Conversion behaviour must stay exactly the same while the code is reworked, including enum literals such as "3", nullable targets and invariant-culture conversion, and existing static calls must keep compiling.

ConvertToString takes an object? and switches on it to build a string. ToNullableBoolean takes a String and returns null when IsNullForBoolean says so. Neither is an extension today, so adding `this` to the first parameter is all that is needed. Static-style calls still compile, so no caller breaks. Making the object? overload an extension puts it on every type's member list. That is a visible cost, but it is what callers are asking for. Because the receiver is nullable, calling it on a null reference must still reach the switch and not throw, and a test should pin that down. ToNullableBoolean on a value that IsNullForBoolean accepts should still give null.

This work also brings a name called Convert into scope in these namespaces, probably because something in the wider changes is named that way. Bare Convert.ChangeType would then bind to the wrong symbol or become ambiguous. I am fully qualifying every call as System.Convert rather than adding a using alias per file. A single spelling works in every file and cannot be shadowed by another type named Convert. The same edit is needed in ChangeType's fallback, in the enum literal path that converts "3" through the underlying type, in the Parse fallback, and in the other files that call Convert.ToDecimal, ToBase64String, FromBase64String, ToByte and ToInt16. Tests should confirm that "3" still maps to the enum member with value 3, that Nullable<T> targets still wrap the inner conversion, and that the extension forms return the same results as the static forms.